The completion events on this web-service client class store their handlers in private fields with short, meaningless names such as lz, ma through mz, and na. Nothing in a name says which event it belongs to, so any review or edit risks wiring an event to another event's field. That would quietly merge two events' subscribers, which the doc comments already warn about. Each event's handlers should live in a field whose name plainly matches that event. Subscribing and unsubscribing must behave exactly as they do now, with every event keeping its own separate handler list.

Each completion event here, from UpgradeXmlGetCompleted through JsonItemBlogGetCompleted, has explicit add and remove accessors. They apply += and -= to a private delegate field of the matching handler type. The fields are lz, then ma through mz, then na, declared together in another part of the class. The warning events in another file use the same kind of names, ir, it, iu and so on, inside compare-exchange retry loops. The doc comments already warn that reusing a field would combine one event's handlers with another's. The comment above JsonItemBlogGetCompleted even guards against this by saying its target "follows mz in the naming sequence." That is the real trouble: the only way to check an accessor is correct is to count letters.

I'll name every backing field after its event in camelCase: upgradeXmlGetCompleted, jsonLoginCompleted, jsonItemBlogGetCompleted, and so on. Event names are already unique within the class, so this gives a one-to-one mapping with no chance of collision. Anyone can confirm an accessor is right just by reading it. I considered switching to field-like events and dropping the explicit accessors. I'm keeping the accessors because the warning events rely on their interlocked retry loops, and the other events follow the same explicit pattern. Turning field-like events on now would change more than naming, so this change only renames.

The doc comment on JsonItemBlogGetCompleted has to change along with it. Once the letter sequence is gone, "follows mz" means nothing. It should instead say that the target is a field of its own and that sharing another event's field would merge the handlers. The other doc comments say nothing about letter order and stay as they are.

The rename covers every place the fields are used. That includes the declaration block in the other partial file, renamed in the same way for both the Json events and the warning events. It also includes the warning-event accessors, where both the initial read and the ref argument to Interlocked.CompareExchange must use the new name. Any method that raises these events, such as the completion callbacks that invoke the delegate, probably reads the same fields too. Those still need a look, because a missed one won't compile, and that is the check I want.

Several names are close enough to mix up in a careless edit. jsonItemDataGetCompleted and jsonItemDataGetACompleted differ by one letter, and jsonItemOwnSetCompleted and jsonItemOwnSetNewCompleted differ by one word. jsonItemTagGetCompleted and jsonTagItemGetCompleted differ by word order. For each of these I'll check that add and remove both point at the same field, and that the field's type matches the event's handler type. The compiler catches a type mismatch, but it can't catch two events of the same delegate type sharing one field. Since every event here has its own handler type, a wrong field name should fail to build, but I'll still read each pair.

A test should subscribe a handler to one event and raise the completion of a neighbouring event, for example JsonItemDataGetCompleted against JsonItemDataGetACompleted. It should then assert that the handler does not run. Removing a handler that was just added should leave the event with no subscribers, and removing a handler that was never added should change nothing. A reflection check could also confirm that each event's accessors touch a distinct private field, so that a future edit can't quietly merge two events.